RequestQueryStringParamDateTime and RequestFromParamDateTime in TelriDor take a default value from the caller, but they never use it. A missing, empty or unparseable date comes back as null. Callers that pass a fallback date then get null and have to handle it again themselves. Both helpers should return the caller's default whenever no date can be read, and a test should cover this.

Right now both helpers return default(DateTime?), which is null, in every failure path: when the key is absent, when the value fails the check, and when the conversion throws and falls into the catch. The `value` parameter is accepted and then ignored, and the existing comments even say so. The fix is to return `value` in those three places in both methods. The successful Convert.ToDateTime path stays as it is. I'm keeping the overall structure, including the null check, the inner guard and the try/catch, so that only what a failure returns changes. I'm also swapping the comments that describe the old behaviour for ones that describe the new one.

For the test, I set a query string with an empty key, a non-date and a valid "2024-05-06". I then assert that "missing", "empty" and "bad" all give the fallback, and "good" gives 6 May 2024. I also check that the form variant returns the fallback for a missing key. I call ObjectExtensions through a using alias, probably so it doesn't clash with another type of the same name.